Several tank-control bugs need fixing. Firing an empty weapon still uses up a shot from the shared counter. Tapping the fourth weapon button or the pause button aims and fires the tank as if the screen was tapped. A hit that brings health to exactly zero does not kill the tank. After winning, a later hit or flipping over can still bring up the restart dialog. An overturned tank never adds its coins to the saved total. The player should lose a shot only when one is fired, and win or lose exactly once. Coins should be banked once either way.

In `Fire`, `bullets` drops on every accepted fire press, no matter what `fireBullet` does. The doc comment says `fireBullet` also needs the selected weapon's count above zero. So pressing fire with an empty weapon wastes a shot. I will decrement `bullets` only when `selectedWeaponNumber > 0`, and do it before calling `fireBullet`, because that call probably consumes the weapon round. Checking afterwards could skip the last real shot. I will also update the comment.

Both touch handlers, the one that begins aiming and the one that fires, skip taps on `buttonPanel4` and `wp1` through `wp3`. They do not skip `wp4` or `btnPause`. Tapping either button therefore also moves the barrel or fires. I will add both to the two exclusion chains. That fits the existing pattern better than building a separate hit-test helper inside a bug fix.

In the damage path, `health >= 0` sends a hit that lands exactly on zero to `UpdateHealthBar` instead of to the death branch. That test becomes `health > 0`. The death branch checks only `!dead`, so a bomb that lands after victory still rotates the tank, shows the restart dialog and adds the coins a second time. It needs `!win` as well. The overturn check in the grounded code calls `ShowDialog(false)` on every frame the tank is overturned and never banks coins. I will guard it with `!dead && !win` so it runs once and never after a win, and bank the coins there the same way the damage path does. This depends on `dead` being set once the defeat dialog shows, probably inside `ShowDialog`. I should confirm that, because otherwise the new guard will not stop the coins from being added every frame.

Tests should cover two cases. First, after clearing Level1, a hit plus an overturn must not produce `dlg_restart`, and `total_coins` must stay at 80. Second, an overturned tank must be marked dead, and `total_coins` must stay at 20 even after several more frames. Clicking `btnPause` should leave the barrel's angle unchanged.